The helper that turns a numeric string into Chinese numerals crashes or gives garbage on ordinary input. Negative numbers, decimals, short results such as zero, and digit counts that do not split evenly into groups of four all fail. Where it does finish, it slices the digit string "零一二三四五六七八九" two characters at a time, so the wrong numerals come out. The helper that maps Chinese characters to letters depends on the machine's default encoding, so its results change with the platform or locale. Both should give correct, predictable results everywhere.

The number conversion assumes each Chinese character takes two positions in a string. That was true of a byte-oriented DBCS string but is wrong for a .NET string, where each character is one UTF-16 unit. So `Substring(2 * num5, 2)` on the digit string returns two characters starting at the wrong place, or throws for digits above four. A different assumption, one-based indexing, explains the loop reading `str4[i]`. It skips the first digit of each group and runs past the end on the last one. The decimal loop's `j <= s.Length` also reads one past the end. `Substring(1, 0xfe)` demands 254 characters after the start, so it throws for any realistic negative number and for stripping a leading "一十". `str3.Substring(0, 2)` throws when the result is the single character "零".

The fix is to treat characters as characters. I index the numeral string with `Substring(num, 1)`, read `str4[i - 1]`, and stop the decimal loop at `j < s.Length`. I use plain `Substring(1)` to drop the minus sign or the leading "一", since "一十" becomes "十" by removing one character. I use `StartsWith("一十")` so short results no longer throw. I clamp the group length with `Math.Min` because the last slice of `chsNum_ConvertStr` may hold fewer than four digits. Whether that string is always padded to a multiple of four is worth checking, but the clamp is harmless either way.

For the letter mapping, the boundary table is a list of double-byte codes. The method compares the first byte of each encoded character against it, so the encoding must match the table. `Encoding.Default` varies: on non-Chinese Windows it is a different ANSI page, and on newer runtimes it is UTF-8, where Chinese characters take three bytes. I name GB2312 explicitly and update the summary comment to say so. On newer runtimes `Encoding.GetEncoding("GB2312")` may need a code-pages provider registered, and that still needs a look.

Tests should cover 15 giving "十五", zero giving "零", and a negative value. They should also cover a decimal such as 3.14, with each fractional digit read one by one, and numbers whose digit count is not a multiple of four, including internal zero groups. For the letter mapping, a couple of common Chinese characters should map to the same letters regardless of the process culture, and ASCII should pass through unchanged.